Opening a panel that is already open (e.g. calling OpenPanel<PanelTask> twice) pushes its sorting order up by another step and bumps the layer's count each time. Destroying the panel only takes the count down once, so layer counts drift upward. Later panels then sort too high, and an emptied layer no longer starts at its base order. Reopening an open panel should keep its order and count it once.

Right now OpenPanel computes order as layer*1000 + count*10, calls SetOrder, and then sets _layerCountDict[layer] = ++count on every call, even when the panel is cached and already open. The destroy path decrements once per panel, and it does so unconditionally. A layer with no recorded count drops to -1 there. So a second OpenPanel on an open panel leaves the count one too high for good. The existing test even asserts first + 20 on the reopen and hedges that earlier tests may shift a layer's base. I'll guard both sides with panel.isOpen. Only a panel that is not yet open gets SetOrder and an increment, and only a panel that is open decrements on destroy. That way a panel never opened through OpenPanel can't push a count negative. OnOpen(param) still runs on a reopen.

In the test, the first task panel should sit at exactly 1000. It keeps that order when opened again. After CloseAll, opening it again should land on 1000 once more, which pins down that the layer's count returned to zero. I'll drop the comment about drift.